The scene that our builder generates is missing several pieces that the game code already expects. There is no calibration manager, and the minimap cannot be zoomed either from a pad or from on-screen buttons. The GPS map has no zoom buttons that respond to touch. The help text has no button to show it. Mission tips never appear, and the cockpit view still shows the exterior canopy with no interior details. The built scene should include and wire up all of these so that they behave in play the way they do in a hand-made scene.

Right now the builder creates the mission creator and then goes straight on to the offers, so nothing in the scene provides calibration. In the HUD, the minimap size pad is a single chained call: it adds a `FullScreenController` and assigns `joypadFireButton` from `Pad("MinimapSizeButton", ...)`. It never keeps a reference, so I can't set anything else on it. The minimap gets `TGMinimap2` with its material, map object and player pin, and that's all. It has no terrain child to scale and no target pin. The help object gets its label, which starts inactive, and nothing turns it on. The helicopter gets its shadow and cameras, but no component switches between cockpit and exterior geometry.

My fix is to keep building everything through the existing helpers (`Obj`, `Add`, `Sprite`, `Box`, `Pad`, `Label`). That keeps the generated scene consistent with the rest of the file. I'll split the minimap size line so I hold the `FullScreenController` and can set `onReleaseReturnPosition = false`. Next to it I'll put a `JoystickRudder` pad at the same height for zoom, with the same setting, so neither pad snaps back when released. The pad fade routines in `JoystickController` now actually change the alpha, so these pads should fade like the others. I should still confirm that in play.

There are two zoom paths, because two kinds of map exist. The GPS map sits in front of the minimap camera and is zoomed by 3D objects that the player touches. That needs a `TGTouchManager` in the HUD, and each `TGZoomButtons` needs a trigger `Box` collider so the touch raycast can hit it. The NGUI minimap uses `ZoomButtons` with a `UISprite` and a `UIButton` whose `onClick` calls `init` through an `EventDelegate`. Since that delegate takes the method name as a string, I need to check that `ZoomButtons` really exposes a public `init`. Otherwise the click does nothing and nothing reports it. On both maps the terrain is scaled by 2 on x and y, and each map has a pin whose scale is kept constant. The buttons get +0.5 for zoom in and -0.5 for zoom out, and I build them in a two-step loop so the pair stays symmetric.

For help, a `UIButtonActivate` on a "ButtonHelp" sprite targets `help.helpMenu`, which stays inactive until the player presses it. The mission tip gets its own orthographic camera with depth 2, placed far below the scene at y -1000 so it draws only the tip. `MissionTip` needs `cam`, a `TextMesh` and a tip bar, and both of those need a `MeshRenderer`. I'll set `secondsOff` 12, `speed` 0.25 and `showMessageCount` 2, and I should check that these fit what `MissionTip` expects.

On the heli, `CockpitEnable` enables "CockpitDetails" and disables "ExteriorCanopy", both under the model. I make the details object inactive at build time so the chase view starts out correct. The calibration manager gets its own object straight after the mission creator. I'll also check whether `RPMScript` now writes `localEulerAngles`, since the cockpit gauges would then visibly move.

A test should build the scene and assert the following. Each new object exists under the expected parent. Both pads have `onReleaseReturnPosition` false. Each zoom component has its terrain, waypoint and increment set, with opposite signs. The GPS buttons have trigger colliders. The help target is the inactive menu. The tip fields are assigned and not null. "CockpitDetails" starts inactive and is listed in `listEnable`.